The tornado's initial direction code, in the branch that picks a random offset depending on where the tornado sits relative to `cubepointer`, is cluttered with `(float)` casts. In the negated cases the cast applies only to `-1`, not to the whole product, which is misleading to read. I'd like these four assignments to be easier to read, with the tornado's movement staying exactly as it is now.

Right now each quadrant branch builds `this.pos` from `UnityEngine.Random.Range(2, 5)` with integer arguments, so the integer overload is used and it returns an int. The `(float)` casts add nothing. `Vector3` takes float parameters, and C# already converts an int to a float implicitly. In `(float) -1*UnityEngine.Random.Range(2, 5)` the cast binds to `-1` alone. The multiplication then promotes the int to float, so the result happens to be right, but the code suggests the cast covers the whole expression. Dropping the casts gives the same values through implicit conversion, and these small integers convert to float exactly.

One alternative is switching to the float overload, for example `Random.Range(2f, 5f)`. I am not doing that, because it changes behaviour. The offsets would become continuous instead of whole numbers, and the upper bound would be treated differently, so the tornado's paths would change. Keeping the int literals keeps the distribution as it is. The sign pattern per quadrant and the `Space.Self` assignment stay unchanged. Nothing outside these four assignments needs to change. A check should confirm that for each of the four position cases `pos` still has whole-number x and y in the same range with the same signs, and that z is 0.